When a client such as SatDump is pointed at the proxy through http_proxy, it sends absolute URLs whose Host header names the upstream site instead of the proxy. The proxy does not answer those requests. Such requests should get the same TLE content as a direct request to the proxy's own path, so the proxy works as a standard HTTP proxy.

Right now the HttpListener registers two prefixes, one for 127.0.0.1 and one for localhost on the configured port. HttpListener matches incoming requests on the Host header. A client using us as http_proxy sends the full absolute URL, and its Host is the upstream site rather than our address, so neither prefix matches and the listener never hands the request to us. I could add a prefix for each upstream host, but that ties the listener to a fixed list of names. A single wildcard prefix on the port covers 127.0.0.1, localhost and whatever Host a proxy client sends. I still need to check whether binding the wildcard needs extra rights on some platforms, and whether the failure path in the catch block still reports that clearly. I'm also assuming the routing code works from the request path, so an absolute request for /NORAD/elements/active.txt should reach the same handler. That needs confirming.

The new test starts the proxy with the stub and sends the absolute active.txt URL through it. It asserts a 200 status and that the body contains "ISS (ZARYA)". It also asserts that the body is identical to the response for a plain GET of the same path. That pins down that both request forms are served the same way.